Several tests that post forms scrape the page themselves (text boxes, text areas, chosen options) and merge those values into what they post, because the shared test client does not reliably send what a browser would. When an input, textarea or select tag has a '>' inside a quoted attribute value, such as a script handler, the client cuts the tag short and can lose its name, value or disabled state. The client should read such tags whole and post the form as a browser would, so tests can post just the fields they change and the duplicated scraping goes away.

In this file, TickAndSave runs both the tick post-back and the save post through a private Shown helper. Shown regex-scans site.Html for text inputs, textareas and selects, skips ones marked disabled="disabled", strips a leading newline from textarea content, takes the option marked selected, and then lays the caller's values on top. Another test file has its own Shown(string html) that does nearly the same but ignores disabled fields and textareas, and merges Click's result into it by hand. This is the shared client's job: it already walks the form for input, textarea and select. But it finds the end of a tag with IndexOf('>'), and its pattern uses [^>]*, so an attribute value holding a '>' ends the tag early, and name, value or disabled can go missing. That is probably why these helpers crept in.

I want to fix this once in the client, not keep growing per-test copies that already differ from one another. In the client, a tag will run to the first '>' outside a double- or single-quoted value, using the same rule in the textarea and select lookbehinds, and I'll read the tag from a named group instead of searching for the first '>'. Then TickAndSave posts the tick dictionary alone and builds the save from Click(site, "ImgBtnSave"), setting the checkbox and the given values on top. The other test just takes Click's dictionary and sets TxtQte.

Before I delete the helpers I still need to check what the client does in the cases they covered. It already skips disabled fields via \sdisabled\b. The leading newline of a textarea and a select with no selected option still need a look. The existing tests should pin this down: a tick-then-save still stores the right values, and the deliveries check still reads "5,10". A page with a '>' inside a quoted attribute on a named field would also be worth covering.